On the My Account form a user can sign up, verify their email, log in and manage their password. The product rows only offer registration to users whose program is already registered, so there is no way from this form to register the program itself. A user who has just signed up and verified their email has nowhere to go next. The form should offer registration of the main program to a logged-in, email-verified user whose program is not yet activated. That registration should open the usual registration dialog, and the rows should show the result afterwards.

The form builds its controls in code through AddButton. The refresh routine sets lblUser and enables btnLogout from NormetixUser.LoggedIn. It then walks the LtsProductSmall rows in pnlProducts and passes each one NormetixUser.GetLicense for its ProductID. The rows gate their own registration action on the user already being registered, so the program (product 1) cannot be registered from them. That gap is the need. A frmMyAccount_Activated handler already exists to refresh the rows when the user comes back from frmRegister. So if I open that dialog, the rows pick up a new registration without extra work.

I could loosen the rows' own condition for product 1. But that would mix the program's registration into the per-module logic, and the rows are probably shared with other places. A separate form-level button is simpler. Its click opens Forms.frmRegister with TelmelinGlobal.Hi_Products.GetProductById(1) as a modal dialog. The enabled state goes into the same refresh routine as btnLogout: logged in, email verified, and not NormetixUser.ProductActivated(1). So the button follows login, logout and verification the same way the other controls do. I place it on the password-button line at x 328, y 375, beside "Set New Password". I also widen pnlProducts from 680 to 700 and the client area from 704 to 724, probably so the extra button and the rows fit without clipping. The product-1 lookup may return null if the product list is not loaded. I still need to check how frmRegister handles that.

A test should pin down the enabled state: off when logged out, off when logged in but not verified, on when logged in and verified without product 1 activated, and off once product 1 is activated. Clicking the button should bring up the registration dialog and nothing else. The dialog can be closed automatically in the test.